Items a player equips from the inventory, a helmet or a face item, do not appear on their cube in a match; it always looks as if nothing is equipped. The player controller should pick up the same equipped items the inventory saved, so purchases and choices actually show in play.

PlayerController reads pos_face, pos_hair, pos_hc and pos_cc from PlayerPrefs, and it also reads id_helmet and id_faceStuff from PlayerPrefs with a default of -1. The inventory side, as StuffManagerScript's Refresh_stuff shows, reads those two keys through ObscuredPrefs. ObscuredPrefs probably keeps its values in its own form, so a plain PlayerPrefs read of the same key likely never finds them and falls back to -1, which means "none". The fix is to read id_helmet and id_faceStuff through ObscuredPrefs with the same -1 default. I am leaving the skin keys on PlayerPrefs because nothing here suggests they are written any other way. The `using Stores;` line looks unused in this file, so I am dropping it. I still need to check that nothing here depends on it.

A test should save a helmet and a face item id through ObscuredPrefs and then start a match. It should check that the player's cube shows both items. It should also check that when neither key is set, the value stays -1 and nothing is shown.